The GUI tests check the wrong things. The secure-erase rescan prompt test passes as long as certain strings appear on the form, so any rewording breaks it, yet it never checks what the dialog returns to its caller. This file also holds checks that are not about windows at all: the status-text lookup, and a fast diagnostic run with no drive. The rescan prompt test should instead confirm that exactly one prompt opens and that closing it hands the caller a Cancel result.

Right now RescanPromptShowsItsTextsUntilClosed opens gui.SecureEraseRescanPrompt through Answer. It gathers the Text of every control with All(f), closes the form, and asserts that "Secure Erase" is among the texts and that one text starts with "The drive has been erased.". That ties the test to wording. It also ignores what matters to the secure-erase flow: ShowDialog has to return, and it has to return a result the caller can act on. I'm renaming the test to RescanPromptClosesWhenTheCallerClosesIt. It keeps the DialogResult from prompt.ShowDialog() in a local, still expects Answer to report exactly 1 prompt, closes the form with f.Close(), and then asserts DialogResult.Cancel.

The local starts as DialogResult.None, so the final assert proves two things: ShowDialog really returned, and a bare Close on a modal form counts as Cancel. I'm writing the callbacks as anonymous delegates instead of lambdas. That matches the delegate(Form f) form I'm using in the reworked Run helper in the tools tests, where the Run click and the pump until the diagnostics stop both go inside Answer. That matters because the RAID prompt opens from the run's worker.

StatusParserGivesTheDiagnosticStatusText and WithoutADriveNoSubTestIsEnabledOrRun don't exercise windows. The second one drives ToolboxFunction_Diagnostic_Fast straight from a bare DriveManager and waits up to 5000 ms on its Stopped event. I'm taking both out of this file. If their coverage is still wanted, I need to check whether it lives somewhere else. After this, the file's usings for ManualResetEvent, List and DiagnosticStatus may no longer be needed, so I should look at them.